The power monitor has two problems. If its message queue or notification handle cannot be opened, the constructor throws after the monitoring thread is already running, and the handles are leaked. The suspend request timer is also not really reset, so it can stay armed when it should wait for input or a move to System Idle.

Today the constructor opens hPowerMsgQueue and hPowerNotifications, then starts BKpmThread, and only after that checks whether either handle is IntPtr.Zero and throws. A caller that catches the exception has no object to call Terminate on, so the running thread and any handle that did open are left behind. I'll move the check ahead of the thread start and call Terminate before throwing, so a failed construction leaves nothing behind. I need to check that Terminate copes with BKpmThread still being null and with one handle open and the other zero. A test should force one handle to fail and confirm that no thread is running and the opened handle is released.

In the power-state handler, the comment says the suspend request timer must be disabled until input arrives or the system moves to System Idle. The code instead sets suspendRequestTimer to currentSuspendRequestTimeout, which probably leaves it armed and can trigger another suspend request. Setting it to 0 matches the comment, though I should confirm that 0 means disabled wherever the timer is read. A test should pin down that no new suspend request fires until input or idle re-enables the timer.